Base unit type entries carry only an id, a title and a geyser prefab. The content tables now also give each unit type a geyser table prefab and a slot price. The client needs to read both, and the UI needs the slot price as a client-side money count so it can show and check the cost of a slot.

Today the BaseUnitTypes constructor reads "title" and "geyserPrefab" from the data hash. It undoes escaped "\n" in each one, as every string field in these tables does. Nothing else is read, so a geyser table prefab or a slot price set in content never reaches the client. I'll add a GeyserTablePrefab string and apply the same Replace to it for consistency. I'll also add a Price field built as a Money from the "price" sub-hash with GetHash, the way nested objects are read elsewhere.

Callers will probably want the price in the user-facing form, not the raw server Money. So rather than have every screen convert it, I'll add CurrentPrice(), which wraps MoneyCount.CreateFromServerMoneyCount(Price). Probably the unit-type data is regenerated along with the other table classes, so the generator or content schema still needs a look. A test should load an entry that has "price" and "geyserTablePrefab" and check both fields. It should also check that an escaped newline in the prefab string comes back as a real newline.